Every generated `_xxxModel` accessor looks up its element by turning the `Brick.Name` from `Brick.Name.Unsafe(...)` into a `string` before calling `LocateElement`. So each lookup goes through string form even though it starts from a name object, and the same cast is copied into many generated property getters across physics, drive-train and unit/quantity classes. The lookups should pass the name directly. Behaviour must stay the same: each accessor still finds the same element and still gives null when no model value is attached.

Right now each model accessor, such as `_nameModel`, `_enabledPositioningModel`, `_enabledInteractionsModel`, `_constrainDofsModel` and `_positioningResultStringModel`, does `_ModelValue?.LocateElement((string)Brick.Name.Unsafe("..."))`. It builds a `Brick.Name`, casts it back to `string`, and hands the string to `LocateElement`. The cast means `Brick.Name` has a conversion to `string` and that a string-taking `LocateElement` is the one chosen. Either way, every lookup throws away the typed name it just built.

I'll drop the cast and pass `Brick.Name.Unsafe(...)` straight in. For that to compile and mean the same thing, `LocateElement` needs an overload that takes a `Brick.Name`, or the name must convert implicitly to whatever it takes. I still need to check which overload gets bound, and that it matches by the same key as the string path, so no lookup changes. The null-conditional on `_ModelValue` stays, so a missing model still yields null and the `_xxxIsDefault` checks that test `== null` keep working. I could instead keep a string overload and pass the literal with no `Name` at all, but that moves away from typed names rather than toward them.

The same pattern shows up in many files: the translate/transform connectors, `Unit`, `Quantity`, the drive-train accessors, and the physics interaction accessors. All of them should get the same edit, and whatever template generates these accessors probably needs it too, or the cast will come back. A test should check that each accessor still returns the same element as before for a populated model, including names like "SI_unit". It should also check null when `_ModelValue` is absent, and that the `IsDefault` helpers report the same values.